A slot spin today adds the win to the player's credits and awards experience, but nothing else learns about it. The machine's tournament score never rises. A high-roller machine's spins and wins never count toward the trials. Reaching a high-roller room's credit amount never unlocks that room or tells the player. Each spin should feed all three so these features react to real play.

Right now the spin-result path in SlotsStateMachine evaluates the stops, adds `win` to `user.Credits`, and then moves on to experience and level-up. Tournaments, the trials (the Achievement configs count a named resource toward a Goal), and the high-roller unlock all depend on per-spin data that nothing records. I'll put one helper, RecordSpin, straight after the credits update and pass it the `ui` so it can show a dialog. Keeping it in one method, and out of the level-up code, keeps the spin flow readable. For the tournament, I add the win to `Score` and set `HasWonOneSpin`, but only if the win is positive and the machine's tournament exists and hasn't Ended. That way an ended tournament's standings stay frozen. If the current machine matches a HighRollerConfig by Id, I bump the "HighRollerSpins" resource by 1 and "HighRollerWins" by the win amount. These are probably the names the trials' Resource fields use, which still needs a look.

The unlock check runs after credits are updated, so a winning spin that crosses the threshold unlocks right away. It is gated on the "HighRoller" experiment being above 0, and it skips any config whose unlock key is already in Resources, so the dialog shows only once per room. Tests should cover these cases:
- An ended tournament doesn't change on a win.
- A zero win leaves Score alone.
- The unlock dialog appears once and not again on later spins.